The app project no longer builds against the current data layer. The database view model still uses the old member names for the database category and GPX item type enums, which were renamed to `DatabaseCategory.POIs` and `GpxItemType.POI`. The name `GpxItemType` also no longer resolves to a single type in this file. Selecting POIs, managing POI hashtags, jumping to items from the map, filtering by hashtag and running POI searches all depend on this code. It needs to compile again and behave exactly as before.

The database view model switches on `DatabaseCategory` to decide which selection counts (`HasSelectedTracks`, `HasSelectedRoutes`, `HasSelectedPois`). It maps a `GpxItemType` to a category when selecting items and forces the POI category in `FilterByHashTag`. It passes `GpxItemType.Poi` to `RequestManageHashTagsAsync` and `DatabaseCategory.Pois` to `DatabaseSearchParser.Parse` in the POI filter. The data layer now spells these members `POIs` and `POI`, the same spelling the main window uses (`DatabaseCategory.Tracks`, `Routes`, `POIs`). The view model therefore refers to members that no longer exist.

Every POI reference needs to move to the new spelling, so I will rename them rather than add compatibility members in the enums. The `Tracks` and `Routes` members already carry the right names here and stay as they are. There is a second problem: `GpxItemType` is probably now ambiguous because the file imports several namespaces, including `DorsaTia.Core.Models`, `DorsaTia.Core.Gpx` and `DorsaTia.Data`. I will add a using alias that pins it to `DorsaTia.Data.GpxItemType`. That is cleaner than fully qualifying every use or dropping an import that other code in the file still needs. The main window changes in step, using the same category names and checking `AddItemToDatabaseAction.Undefined` where it used to check for cancel. The rest of the app probably needs a look for any remaining `Pois` or `Poi` references.

The behaviour must not change. In the item-type switch, the discard arm still sends every non-track, non-route type to the POI category, and `FilterByHashTag` still selects POIs before filtering. A test should check three things. Selecting a POI id switches to the POI category. Filtering by a hashtag leaves `SelectedCategory` on `POIs` and runs the POI query. The selection check for the POI category follows `HasSelectedPois`, while unknown categories still yield false.